The pending-access cache method `TakePending` suggests it removes entries from the queue, but it only reads them. Lines are dropped only by `ClearPending` after the records are sent. The name misleads anyone reading the flush code into thinking records vanish on read. Rename the method so its name says it only reads. Behaviour stays exactly the same.

Right now `TakePending` reads the pending file, keeps only the current user's entries and returns them, or returns an empty list when the file is missing or reading fails. It never writes. A comment inside it even has to warn "Despite the name, this reads but never removes". `ClearPending` is what actually drops the first howMany of this user's lines, and its comment refers back to the order `TakePending` returned them in. The flushing caller relies on that split: it reads, sends in queue order, then clears a leading run. I don't want to make the method actually remove lines. That would lose records whenever sending fails partway. So the honest fix is a rename to `ReadPending`.

Everything that names it has to change with it. That means `PendingCount`, the comment in `ClearPending`, and the caller that flushes the queue. While I'm in that loop, the local called `번호` actually holds a whole pending entry, not a number, so I'll rename it to `밀린한건`. Other callers in the project probably still need a look. A test should confirm that reading twice returns the same entries and leaves the file unchanged.